The setup that makes an NPC's Body layer (NPCCollider) collide with nothing currently runs again every time an NPC prefab is filled, looping over all layers once per prefab. This is really a one-time, project-wide setting of the layer collision matrix, not per-NPC data. It should be applied once during setup, before the NPC prefabs are built, with unchanged collision behaviour.

Right now `Fill` creates the "Body" child, sets its layer to NPCCollider, and then calls `Physics.IgnoreLayerCollision` for each of the 32 layers. Since the result is global physics state, every NPC type in `s_types` applies the same matrix again. The repeats are harmless, but they make a global setting look like it belongs to one object. The loop also reads `body.layer`, so it depends on the body having been created first, when it could just use the layer name.

I'm moving that loop into the static setup, right after the hit effect and ContinuesStab prefabs are built and before the `foreach` over `s_types` calls `Fill`. It will use `LayerMask.NameToLayer("NPCCollider")` directly. That way the matrix is in place before any NPC prefab exists and is set exactly once. The comment moves with it and now names the Body's layer, so the connection stays clear. Nothing else has to change: `Fill` still assigns the body's layer. A test should check that after setup, `Physics.GetIgnoreLayerCollision` returns true for NPCCollider against every layer, including itself, and that the Body's collider can still be hit by queries.